The option-info button in each equipment row does nothing when clicked, because its handler is empty. Clicking it should open a dialog showing that row's item option details, so users can check an item's options while they build a setup.

Right now buttonOptionInfo_Click has an empty body, so the per-row button is inert. The button sits inside a templated row, so its DataContext should be the row's RagDoramSimulator.EquipmentOptionInfo. That makes it better to read the item from the button's DataContext than from the list's selected item, since clicking a button in a row doesn't necessarily select that row. I'll open a new modal window, centered on screen, owned by the main window and kept off the taskbar. I'll pass it the entry through a setter and then call ShowDialog.

The window class and its SetInfo method still have to be written in their own files. If the cast fails, tempSelected is null, so SetInfo must handle null or the call will throw. I'm wrapping the body in try/catch with an empty catch to keep a bad row from crashing the app. That also hides the error, though, which is worth revisiting. A test should check that clicking a given row opens the dialog with that row's data.